The tray notifications should speak the same language as the rest of the interface. A message such as "the cloud is not available" should read "Облако недоступно" under a Russian UI and "The cloud is not available" under English. Nothing checks today that these texts follow the UI culture, so a missing or mismatched translation can slip through unnoticed.

My understanding is that the tray texts come from the project's resources. The comment I plan to leave says TaskbarManager looks them up there, but I still need to confirm that in TaskbarManager itself. If that holds, the property to pin down is simple: the resource lookup must resolve to the right language for the current UI culture. I will test it with a ResourceManager on "NorlaDex.Properties.Resources", taken from the assembly of ApplicationSettings. I will not drive TaskbarManager itself, because it probably needs the tray icon and WPF, which this test project cannot rely on.

GetString without an explicit culture uses Thread.CurrentThread.CurrentUICulture. So the test sets ru-RU, checks SERVER_NOT_AVAILABLE, then sets en-US and checks it again. Checking both directions matters: a test with only English would pass just by falling back to the neutral resources, and would miss a Russian translation that is absent or never picked up. The test changes a thread-wide setting, so I save the original UI culture and restore it in a finally block. That mirrors how the neighbouring test restores Locale and CardReaderEnabled, and keeps later tests from inheriting Russian. I also need the System.Globalization and System.Resources usings.